Game code refers to map tile types by the game's own names (a pit as damage, a door as a path point, and so on) and needs two raised walkable surface kinds, but the tile enum has none of these. That code cannot build until the enum provides them, and existing maps must still load unchanged.

The tile enum currently ends at Empty, which is 1 << 25 (33554432). Its comment says new values must take further powers of two to stay distinct. So the two genuinely new surfaces, Slide and Stairs, get 1 << 26 and 1 << 27. No map code creates them yet; they only give a dropped item something to rest on. Everything else the game asks for names an existing kind: Damage is Pit, PathPoint is Door, Altar is AltarOff. I make those aliases of the current members rather than renaming anything. Renaming would break map code that still uses Door or Pit. Aliases also leave every stored value as it is.

Because aliases share values, converting a value back to text may give either name. I still need to check whether saved maps write tile types as names through XML. A test should pin down three things: the new bits overlap no existing value, each alias equals its intended member, and the old values are unchanged.